Enemies misbehave in several ways. If target searching runs every frame, an enemy never reacts to being attacked, because its patience window keeps getting pushed forward. Wander settings passed at initialization have no effect. The host can crash when an enemy's target changes to something that is not a player, or to nothing. Every enemy in a wave spawns at the same point. Enemies should react after their patience window, wander as configured, report target changes safely, and spread out within the emit radius.

In the target search, `_patientTime` is set to `Time.time + PatientTimeDelta` whenever `_doesUsePatientTime` is true. That happens on every call, even when the enemy already has a target or finds no one. OnAttacked will not retarget before that time, so a per-frame search keeps the deadline ahead for good. I'll restrict the reset to the moment a first target is acquired, meaning `_target == null` and `user != null`. The window then starts once and expires normally. I'm not dropping the patience mechanic, only the stray resets. A test should check that repeated searches with an existing target leave `_patientTime` unchanged, and that OnAttacked can retarget after the delta.

The initialization routine takes wander parameters but never stores them. As a result, `_wanderRadius`, `_wanderTimeMin`/`_wanderTimeMax` and `_wanderWaitTimeMin`/`_wanderWaitTimeMax` keep their defaults. I'll assign them next to the other fields. When the target changes and this client is the multiuser master, the code calls `(_target as Player).Self`. That throws if the target is null or not a Player. I'll cast once and send -1 in that case. The receiving side probably needs a check to make sure it treats -1 as "no player target".

`SetRandomPosition` reseeds `UnityEngine.Random` with the fixed value 12345 before each draw. Every wave enemy therefore lands on the same spot. I could stop reseeding altogether, but the explicit seed probably exists to keep positions reproducible, possibly across peers. So I'll keep determinism and offset the seed by `_accumulatedEmitCount`. I still need to confirm that this count increases between emits, or the offset changes nothing. A test should check that successive emits give different positions, and that the same count always gives the same position.